The equipment box is meant to list its equipment tiles in the newer recycling vertical scroller, but the equipment tile only works with the older scroller's frame contract, so it cannot be added to the new list. Equipment tiles should be accepted by the new scroller and behave correctly there. They should report their identity, height and index, take and return their position, and refresh or respond to a press. They must also keep working everywhere they are used today under the old contract. Without this, the equipment box cannot move to the new scroller at all.

Today EquipmentFrame derives from SimpleRectButtonBase and implements only IVerticalScrollerFrame. It owns a single GameObject in `go` for its whole life, and GetTransform returns `this.go.transform` with no check. The newer scroller, VerticalScrollerBaseV2, takes frames of type IVerticalScrollerFrameV2 through calls such as AddChildFrame, which the equipment box uses. So an EquipmentFrame cannot be handed to it. That interface now also asks for ShouldDisplay, OnFramePressing, OnFrameActive, GetIdentifier, GetHeight, SetTransform, SetRelativePos, GetRelativePos, CreateNewInstance and Dispose.

I'll have EquipmentFrame implement IVerticalScrollerFrameV2 alongside the old interface rather than replacing it, so the current users of the old scroller keep working. The new members are explicit interface implementations. That way they don't widen the class's public surface, and they don't collide with the existing public methods such as GetTransform. Most of them map onto what the tile already has. GetIdentifier and GetFrameName return GetKeyWord(), GetHeight returns GetFrameHeight(), and GetIndex returns `_id`. Refresh and OnFramePressing call Update(). Hide zeroes the local scale, and IsVisible checks that `go` exists and is active. The relative position needs somewhere to live, so I'll add a `_relativePos` field. Dispose is required too. I still need to check whether an existing Dispose on the tile or its base satisfies it.

The key decision is recycling. The new scroller can take a frame's object back while it is out of view and hand it over again later. The tile, though, builds its boxes and pages on its own object, so I'll return true from ShouldDisplay. The scroller then treats the tile as keeping its object and never recycles it. I'll still implement the recycling hooks properly in case that changes. CreateNewInstance instantiates FRAME_PREFAB through AssetBundleManager. SetTransform adopts the given transform's object as both `go` and `m_mainGO` and reruns CommonInit with FRAME_WIDTH and FRAME_HEIGHT. When it is given null, it clears both fields and skips the init. Because `go` can now be null, GetTransform needs a null guard; otherwise a tile that has lost its object would throw.

Beyond this file, the equipment box code probably needs to switch to the new scroller's calls. The interface declaration and the scroller's aliases are changing alongside this. A test should add an EquipmentFrame to VerticalScrollerBaseV2 and check that GetIdentifier matches the keyword, GetHeight matches the frame height and GetIndex matches the id. It should also check that SetRelativePos round-trips and that ShouldDisplay is true. Finally, SetTransform(null) should leave GetTransform returning null without throwing, and a fresh transform should rebind the tile.